The garage test harness never builds the inventory canvas: the group inventory object, the sell-junk button, the search field and the sorting dropdowns are all absent. Because of that, nothing checks that a saved inventory loads back, shows up in the list, and can be narrowed by category and by free-text search. Exceptions logged while the UI is set up or used also go unnoticed. I want tests that cover the full save, load, list, filter and search path, and that fail whenever an exception is logged. This part of the game is otherwise untested and could break quietly.

Today the GarageTest setup creates the stat containers and the three list roots (InvList, WhInvList, WhList). It then runs BuildScene, adds UIManager to UiGo, creates GameManager and an Inventory that it loads, loads GlobalData, and runs one frame. The inventory canvas is never built, so CanvasInventory and its Inventory panel do not exist. That panel would carry CanvasGroup and MenuInventory, plus the SellJunkButton, ButtonPointer, InputField and SortingOptions children. The warehouse's SortingOptions dropdown and a GroupInventory object are missing too. Any UIManager code that looks these up probably gets a null and logs an exception, and the tests never notice because nothing reads Debug.lines for exceptions.

I'll fill in that part of the scene with At(Root, ...) and the right component types, before BuildScene and before UIManager wakes. That way whatever UIManager resolves in Awake is already present. GroupInventory gets its own GameObject next to GameManager. I'll also add a shared NoExceptions helper that asserts no Debug line starts with "[Exception]". It runs at the end of setup, so every test first proves the scene wakes cleanly, and again at the end of the tests that drive the UI. I prefer one assertion on the log to per-test try/catch, because exceptions inside coroutines and Unity callbacks are logged, not thrown to the test.

The new test creates three items: a wahacz, a vented disc and a brake caliper. It saves and checks that profile0/inventory.dat exists under SaveDir, reloads, starts PrepareInventory as a coroutine and runs a frame. The list should then hold exactly three children, and GetItems("All") should give three distinct UIds. That checks that loading neither duplicates items nor lets them share an id.

For filtering, Sort("2", new[] { InvList }, 3) should hide the first entry and leave the brake parts showing. I'm relying on category "2" meaning brakes, which still needs confirming against the item data. Setting the InputField text to "brake CALIPER" and calling SearchInventory() with no argument should leave only the caliper visible. That pins down two things: search is case-insensitive, and it matches the display name, not the internal id. Calling SearchInventory("") should make all three entries visible again, so clearing the search resets the filter. I read visibility through a small Active helper that collects activeSelf for each child in order.

The existing selling test also ends with NoExceptions. Selling and the money update then have to run cleanly with the fuller scene in place, not just give the right totals.